In JumpClear, the local holding the height of the top hemisphere's centre is called footTop, which contradicts the comment and what it measures. Across the motor and physics code, misleading local names should be replaced so readers aren't misled, with no change in behaviour.

JumpClear computes Height minus Radius, which is the height above BasePosition of the centre of the capsule's upper hemisphere. It then casts upward from that origin, using a radius scaled by HeistMath.F(900) over a distance of HeistMath.F(150), and combines the result with the Crouch check. The comment already says the cast starts at the centre of the top hemisphere. The variable name footTop suggests something at the feet, though, so anyone reasoning about the ceiling check could misread where the cast begins.

I'm renaming it to topCenter so it matches the comment. I'm keeping the arithmetic and the one-line expression as they are rather than adding a helper, because this is a naming fix only. Other files get the same treatment: advanced becomes takeOff, hinge becomes center, and mouthLoot/start become loot/body. Behaviour shouldn't move at all, so the existing jump and crouch tests should pass unchanged. Any test worth adding would pin down that a crouched or capped raccoon still can't jump.